The method that reports available memory stores its result in a variable called video_ram. The value actually comes from the OS free-memory counter, not from graphics memory, so the name misleads anyone reading or changing the RAM allocation code. The variable should be renamed to say what it holds, with behaviour left unchanged.

The method queries Win32_PerfFormattedData_PerfOS_Memory through WMI. It adds the AvailableMBytes value from every instance it gets back into a local long. It returns that total capped at 2048, or 0 if the query fails. The local is named video_ram, but the figure is general available system memory in megabytes, not video memory. That name invites someone to "fix" the query toward GPU memory or to misjudge what the cap means. I'm renaming it to freeMem, which matches what AvailableMBytes reports.

This is purely a local rename inside the method, so no callers or signatures change. The nearby comments already describe megabytes and the 2048 cap correctly and need no edits. Behaviour stays identical: the 2048 cap, the 0-on-failure return and the summing over instances are all untouched. No new test is strictly needed. A check that the result never exceeds 2048 and is non-negative would still apply.